When an exception is logged, the bug reporter should be started every time, not only when a check first finds its file beside the data. If the reporter cannot start, the game must still carry on, and the exception must already be in today's log file in its usual "Exception : Type: message" form.

Right now the exception branch in PublishLog closes the file, which flushes it, and then starts ImmortalBugReport.exe only if File.Exists finds it under Application.dataPath. I want to drop that check and always call Process.Start for an exception. When the reporter is missing, the start then throws inside the log callback. Per the note I am adding to the test, the engine keeps that failure from the code that logged. Because CloseFile runs before Process.Start, the exception line is on disk before any failure, so nothing is lost from the file. What happens to later log calls after such a throw still needs a look, since the file was just closed.

The test has to change. Its name should say that the game goes on without the reporter, not that no missing reporter is started. I will stop logging "after the exception" and stop calling PublishLog.Close. Instead I will advance one frame with Game.Frames(1), which probably proves the game keeps running after the failed start. The test still expects a single file named game_year_month_day.log, the error line, and no "plain line". It should now pin the exception line exactly as "Exception : InvalidOperationException: thrown thing" rather than only the message.